The edit-dropdown views compare event verbs against `CREventTypeVerb` members that are spelled differently from view to view: `create`/`update`/`delete`, `Added`/`Updated`/`Deleted`, `VERB_Add`, `Created`/`Edited` and others. The verb should have one spelling everywhere, so handlers stay consistent and easy to maintain.

The equipment types handler branches on `args.EventTypeVerb`. For `create` and `update` it builds an `EquipmentType` from `gls.UserDBInfo` and `args.EquipmentTypeID` before touching the viewmodel. For `delete` it calls `LoadData()`. The other dropdown views check the same enum through `VERB_Add`, `VERB_Modified`, `Added`, `Edited`, `Modified`, `Created` and so on. The enum probably carries a mix of aliases for the same three actions, and every new view copies whichever one its author saw first. I am settling on `Create`, `Update` and `Destroy`. This is PascalCase to match C# enum conventions. `Destroy` is the word for the removal verb, so the lowercase `delete` goes away.

In this file only the three comparisons change. The per-branch logic and the `UserDBInfo` null guard stay as they are. The enum definition has to shrink to the new names, and every raiser and handler, including the other views and the event publishers, has to move over together, or the build breaks. Any place that still raises an old alias also needs a look, because a handler waiting on the new name would silently miss it. A test should raise Create, Update and Destroy events and check that the view reloads or inserts each time.